Today the remote tools can only target machines listed as IP ranges. On an office network it is more natural to say "every computer in the domain office.lan" than to keep IP ranges up to date. I want to name a domain and get back its computers, read from the domain's directory. I also want to leave some of them out with simple wildcard patterns, several separated by colons, matched case-insensitively. If the domain can't be reached, the user should see a message saying so and the run should go on with no machines, not crash.

The converter today only expands IP ranges: `RangeToArray` reports a bad range through `ErrorHandler.ShowMessage`, skips it, and returns the rest as dotted strings. I'll add a parallel entry point that takes a domain name and a filter string and returns computer names. I'll use `System.DirectoryServices` and search for `(objectClass=computer)` under the domain's base DN, fetching only `cn`. I could guess hosts from DNS instead, but the directory is the authoritative list of computers. To build the DN I split the DNS name on dots, so "office.lan" becomes "DC=office,DC=lan". That gets its own small public method so it can be tested directly. The bind path uses the domain name itself as the server.

The filter reuses the colon separator. Each trimmed, non-empty pattern becomes an anchored regex. I escape it first and then turn the escaped `*` and `?` back into `.*` and `.`. That way dots in patterns like "127.0.0.?" stay literal, and matching ignores case, so "ghost*" drops "GHOST01". A null or empty filter excludes nothing. Failures differ by runtime: .NET throws a COMException for an unreachable server, while Mono throws its LDAP library's LdapException. So I catch `Exception` broadly, show "Could not read the machines of domain <name>: <message>", and return an empty array. Any names already collected are returned too, since the list isn't cleared.

For tests, one case lists the computers under "localhost" and checks the filtered version. It probably needs a fixture LDAP server set up by the test environment. Another case checks that "nowhere.invalid" shows a message starting with that text and yields an empty array. Several tests now read a message box's text through Mono's `msgbox_text` field, so I'll pull that into a shared `Gui.Message` helper and simplify the existing tests to use it.